In the quick-bet screen class Game16QuickBet, the method that picks the current room from the selected item has a meaningless name, gzh. Anyone reading the item-click handlers or SendBet cannot tell what it does without opening it. The method should carry a descriptive name that states its purpose, and behaviour must stay exactly as it is.

Today gzh() switches on this.ItemId and probably sets curRoomOne and related state for the selected item, since SendBet checks curRoomOne.multiple, minBet and maxBet right after calling it. It is called in three places. Two are item-click handlers, which call it after updating ItemId and before logging the clicked item. The third is the start of SendBet, before the bet list is cleared and validated. The name gives no hint of any of this, so I'm renaming it to UpdateCurRoom, which says what it does: refresh the current room from the selected item.

This is a pure rename. The method body, its public visibility and the call order stay the same. I update all three call sites in this class. Because the method is public, I still need to search the rest of the project for other callers of gzh, for example Unity event bindings wired by method name in scenes or prefabs. Those would break silently at runtime rather than at compile time. Beyond compiling, no new test is needed. A quick check that clicking an item and placing a bet still picks the same room and limits is enough.